The share chooser does nothing right now. It opens with no QQ or WeChat buttons shown. Tapping "share to friend" never reaches the callback the caller passed in. The box never closes, and nothing stops a player from sharing to a friend over and over. Players need to be able to share results through it.

At the moment ShareBoxSrc has almost only empty bodies. Show stores nothing and never makes the box visible. InitQQ and InitWX toggle no icons. ShareToOne and ShareToCircle never call anything. ResetSharedFlag clears nothing. ShareSrc is hollow in the same way: SetDisableBtnCallback drops the callback and OnShareCallback ignores the flag. I'll fill these in along the existing lines. Show records both callbacks and their params, picks QQ or WeChat from WGPlatform.LoginPlatform, and activates the box. ShareToOne sets the static one-friend flag, closes, and then invokes the stored callback. It refuses a second share unless share_multi_time_to_friend was passed. OnEnable disables buttons that have already been used. Update closes the box when the main state changes.

I'm keeping the flags static so that ResetSharedFlag can be called before an instance exists. A test should check that the QQ icon is active for a non-WeChat login. It should also check that ShareToOne reaches the share callback once and hides the box, and that a second ShareToOne does not call it again. The test probably relies on the platform stubs reporting success to OnShareCallback.